The PTZ panel shows no presets or tours for the selected channel, even when they exist in the database. New presets added to a channel are also lost when the channel is saved. Operators need the panel to show a channel's stored presets and tours, and new presets must be kept after saving.

Today the `Devices` query eagerly loads each device's `Channels`, but not the channels' `PtzPresets`. The `Channels` query loads only the `Device`. Lazy loading probably isn't available on these entities, so the view model's `PtzPresetList` and `PtzTourList` come up empty. On update, `SetValues` copies only scalar properties onto the stored row. Any presets on the incoming channel are therefore ignored. I'll extend the device query with `Channels.Select(c => c.PtzPresets)`, because the panel takes its channels from their device and shows their presets. The channel query gets both presets and tours.

I'm not adding tours to the device query, to keep that load lighter. Instead, the PTZ view model fetches tours through `GetChannelById` when a channel is selected. On save, I'll attach only presets with `Id == 0` to `row.PtzPresets`. This handles a null collection on the incoming channel. It probably needs the row to be read with its presets loaded, which I should check. Edits and deletions of existing presets are not covered by this step. Tests should check three things: a device's channels come back with their presets, `GetChannelById` returns tours, and an updated channel carrying a new preset stores it.